The item tests tap slots and zoomed items by calling the controller's button handlers directly. They never check that the slots or the zoom board are actually on screen, so a test can pass by selecting an item that a player could not reach. Each test base class also carries its own copy of the slot-tapping helper. Tests should tap slots and zoomed items only the way a player can, failing clearly when that control is hidden, and all test suites should share one way of doing it.

Right now `Tap(slot)` in the item tests builds an array of `Items.OnItemButton1` through `OnItemButton6` and invokes one entry by index. The zoom tests fetch `ZoomItemBoard` from `Board` and call `OnItemButton` on it directly. Neither path looks at whether the item slots or the board are active. So a regression that hides `m_ItemObj` or closes the zoom board would go unnoticed. The combine test is the worst case: it holds a stale `board` reference across several `Tap` calls.

I'm moving slot tapping into a single `Select(slot)` on `GameTest`. It asserts that the `UIController`'s `m_ItemObj` is active in the hierarchy, with the message "the item slots are hidden", and then sends `"OnItemButton" + slot` to the ItemController. That lets me delete the duplicate `Select` helpers in `MiddleFloorTest` and `LowerFloorTest`, and the `Items` accessor in `FloorTest`. The rooftop and 5F tests switch to `Select(1)`. In this file, `Tap` becomes `Select(slot + 1)`, so its zero-based callers stay the same. I'm adding `TapZoomed`, which asserts that `Board` is non-null and active before calling `OnItemButton`. It looks up the board on every call, so no stale reference is possible. Sending a message by name is preferable to keeping a delegate table, because it matches the helpers that already exist and needs no reference to the controller type.

The new guard may break some tests that pass today. `OpenTimeBook` in the magic tests selects the gear before opening the book. It probably has to select after `OnBookButton` and a frame instead, so that the slots are shown over the board. That ordering is worth a closer look. In the combine test, the tap on the potion's slot happens while the stone's board is open, so `Select` has to succeed there. The tests should pin down that the combine and the saved hint still come out the same when every tap goes through visible controls.